Two problems on the sales document screen. First, when the user has sorted the line-items grid by clicking a column header and then deletes the selected product, a different product is removed from the document, because the deletion follows the grid's visual position, not the row the user picked. This silently corrupts documents. Second, the customer lookups by code, name and NIP do not return the customer's contact person, so it cannot be shown or used once a customer is chosen. Deleting must always remove exactly the selected line, and the lookups should also return the contact person.

The delete handler asks for confirmation and then calls ds_dane.Rows.RemoveAt with Grid.CurrentRow.Index. That index is the row's position in the grid as displayed. The existing comment already admits it matches the ds_dane row only while the grid is unsorted. Once the user sorts, or if a filter is ever applied through the default view, the display order no longer matches the DataTable order, and the wrong row is removed. Sorting through the grid's bound view changes only the view, not the underlying table.

Rather than trying to map the visual index back to a table index, I'll take the bound object directly. Grid.CurrentRow.DataBoundItem is a DataRowView whose Row is the actual DataRow in ds_dane, and Rows.Remove with that row removes exactly it, whatever the sort or filter. This assumes the grid is bound to ds_dane through a DataView, which is the usual way a DataTable is bound. I still need to check that binding, because the cast fails if DataBoundItem is something else. The new-row placeholder is another edge case: its DataBoundItem may be null or not committed, so it is worth checking whether the handler already guards against CurrentRow being null or being the new row.

Separately, the three customer lookup queries, by indeks, nazwa and nip, select only id, indeks, nazwa and nip. I'll add the osoba column to each so the contact person comes back with the result. The WHERE patterns with the '*' wildcard, the KonwersjaDoSql escaping and the ordering all stay as they are. Whatever consumes these results, probably a selection dialog or the code that fills the customer fields, still needs a look to see how it handles the extra column. For tests, I want a sorted grid in which deleting a selected line removes that exact line and leaves every other line in place, and a lookup by each of the three fields that returns osoba.